Adding experience to a knowledge level at the top level is broken. Once enough experience builds up there, the level climbs past 5 and later calls index beyond the requirement table. Level 5 should be the cap, and experience gained there should simply keep adding up.

Right now `AddExperience` adds the change to `xpChange` and compares it against `expRequirement[level]` with no upper bound on `level`. If the table has an entry for the last level, meeting it bumps `newLevel` one step further. The next call then reads `expRequirement` out of range. The doc comment says the level must stay within 0..5, and nothing enforces that.

I'll guard the level-up check with `level < expRequirement.Length - 1`, so the last index acts as the top. Clamping `newLevel` after the increment is the tempting alternative, but it would still subtract the requirement from `xpChange` and silently eat experience. Checking first leaves the xp to accumulate, and the comment should say so. The one-level-per-call behaviour and the carry-over below the top stay as they are.

A test should pin down two things. At level 5, adding experience keeps the level at 5 and sums the xp. Going from level 4 to 5 still works. Code that displays progress at the top level probably needs a look.